Merging parcels in the picklist's merge panel misbehaves when the entered numbers are odd. If the same parcel number is entered twice, for instance by tapping the first parcel again, the merge target can end up deleted along with its articles. If the number field is cleared, or no entry matches a parcel, the merge crashes the app. In both cases the merge should safely do nothing, and a normal merge of marked parcels should still work.

Today the merge handler splits the entered text on commas and keeps each parcel in listOfKolli whose KolliNr matches an entry. A number entered twice therefore yields the same KolliButton twice. The first item becomes newKolliBtn, and KolliList.Remove takes out only one occurrence, so the loop that removes the other parcels also removes the target. When nothing matches, because the field is empty or only the trailing empty entry is left, FirstOrDefault returns null, and the later use of newKolliBtn.KolliNr probably throws, which is the crash. I remove duplicates with Distinct on the selected buttons. That is simpler than removing every occurrence of the target, and it also stops any other parcel entered twice from being handled twice. If no target remains, I call MergeKolliBtnCancel so the panel closes the same way a cancel does, then return. The handler also adds newKolliBtn back to listOfKolli even though it is still there. That inflates the count written to totalKolliTxt until ResetButtons rebuilds the list, so I drop that add.

A test should first mark the first parcel twice and confirm nothing is merged. It should then clear the number field, check that the app does not crash and that the total still reads 4. Finally, merging two other parcels should bring the total to 2, and the reported package lines should match.